The reload command does nothing to the content already loaded from packs on disk. I want it to re-read every pack's asset folders, subfolders included. With "force" it should redo everything; without it, only folders changed since they were last checked should be redone. Then edits show up without a restart.

HBFolder is about to gain a virtual Reload(force). That base method feeds each file in the folder's own directory to ReloadChangedFile, and it skips the folder unless forced or HB.FolderCheck reports a change. ContentPack is to call Reload on the asset folders in its dictionary. In AssetFolder, though, nested directories are built as separate AssetFolder instances by the recursive setup loop. They are stored only in the `folders` dictionary passed in, and the parent keeps no reference to them. So calling Reload on a top-level asset folder would reach its own files and never its children.

I'll give AssetFolder a private _subFolders list. Each child built in the enumeration loop is also added to parentFolder's list. The Reload override calls base first and then recurses into each child with the same force flag. Walking the shared dictionary instead would mix in folders from other levels. One edge case needs a look: the loop uses parentFolder, which defaults to null. I need to confirm it is always non-null there, or the Add will throw. A test should change a file two levels deep, run reload without force, and confirm that ReloadChangedFile reaches it.